The edit control's painting code calls a border painter, a button style type, a button painter interface and an image loader under names (Painter, EditButtonVisualStyle, IButtonPainter) that the rest of the project does not use. So the control probably does not build. It should draw its border, its hot or pressed buttons and its button images through the same helpers the other edit controls already use, and look the same as intended.

Right now the border code calls Painter.InternalPaintBorder in two forms. One takes the control style, the rectangle and a BorderStyle such as SunkenLight3D. The other takes a pen made from vsi.VSM.GetColor(GridColors.ControlBorder) and draws a flat border. The button code builds an EditButtonVisualStyle for LayoutItemType.FreeButton, sets IsHot and IsPressed, and asks controlStyle.VisualStyleManager.CreatePainter for an IButtonPainter. The image code loads a named image through Painter.CreateImage with Magenta as the transparent colour. The calendar control already draws its flat border with JNSBA.DrawFlatBorder(graphics, pen, bounds). So JNSBA is probably the shared painting helper, and the names used here probably do not resolve. Adding a Painter facade would only duplicate that helper, so I would rather call JNSBA.DrawBorder, JNSBA.DrawFlatBorder and JNSBA.GetTransparentResourceImage directly. For the button I use JNSCK for the style and JNSBJ for the painter. The names are unclear, and I still need to check that JNSCK has the same constructor and the IsHot and IsPressed setters, and that JNSBJ has PaintBackground with the same arguments.

DrawFlatBorder returns a rectangle. This caller ignores it, as it did before. The pen is still disposed afterwards. A test should pin down three things. The control builds. The themed and classic border branches each paint a border. A hot or pressed enabled button gets its background, and the button image loads with magenta treated as transparent.